The test database helper can only empty all tables or insert entities. Tests of the correction-letter flow need to change existing rows mid-test, for example to mark a letter as authorized, and today they would have to open their own connection to do it. We need a simple way to run one SQL statement against the test database.

Today `Limpar` opens an `NpgsqlConnection` on `StringConexao` and sends the truncate-everything DO block through the private `Executar(con, sql)` overload. That overload needs a connection the caller already has open, so the open-and-dispose wrapping is private to `Limpar`. A test such as the correction-letter test has to run an `UPDATE gnfe_nf_carta_correcao SET autorizada = 'S'` between calls, and it has no public way to do that. I'll add a public `Executar(string sql)` that opens a connection, delegates to the existing overload, and disposes the connection. `Limpar` then becomes a one-line call to it.

I prefer this to a new `Atualizar`-style helper built for that one table, because raw SQL covers any future tweak. It also keeps a single place for connection handling. `Limpar` behaves as before, since it sends the same statement over a connection that is opened and then disposed. Each call opens a fresh connection, which is fine for test setup. The test that uses the helper should show that an authorized letter is left out of generation.